The player's own cell in the weekly ranking should open the player's personal data window when tapped, the same window the status bar's player opens, with play figures from the server. Right now the ranking test does not cover that cell.

The weekly ranking test already walks through the cells. It taps another player's award button, checks that the UserAwardData request carries user_id 7, counts the two award icons and closes the awards window. It then restores the shipped weekly_ranking and restarts the home. What it does not check is that the player's own row, cells[1], opens the personal data window through its m_buttonProfile button. The same personal data window is being wired to the status bar's player, and the ranking cell should reach it too.

I am keeping this short inside the existing test rather than writing a new one. The status bar test already pins the name, figures, ranks and the award button. Here I only answer game/UserPersonalData with a minimal personal_data that has an empty weekly_ranking_history, tap the cell's profile button, and close the HomePersonalData window. HomeUi.Window probably fails if the window never appears, so this proves the route. The close has to come before the home is restarted.